The Tip43 payroll item misbehaves in three ways. Zeroing the bezk_sumi amount for a month depends on the database reading a text date month-first, so on a server with a different date setting it updates the wrong row or fails. Loading the account data leaves a data reader open. Worst, in modes 1 and 2 the check against net pay is inverted: when the full amount exceeds what is left after deductions, mode 1 still pays the full amount and mode 2 carries nothing over. The full amount should be capped at the net in mode 1, with mode 2 returning the excess.

The update that zeroes bs_suma in bezk_sumi passes @rab_mesec as csSchet.rabMesec formatted to "MM-dd-yyyy". The comment says the database has to read it month-first. That is a dependency on server language or date-format settings. Where the server is day-first, day and month swap silently, or the conversion fails for days above 12. I'll pass the DateTime itself, using rabMesec.Date so no time part gets into the equality match. Then the provider sends a typed date and no server setting is involved. I should still check whether other queries built from rabMesec use the same string trick and have the same problem.

In the method that reads double1, double4 and int4 from schet_pera, the SqlDataReader is declared inside the try and never closed. On the same connection, a reader left open blocks the next command. I'll declare dr as null before the try and close it in a finally block when it isn't null, so it closes whether or not a SqlException is caught. A using block would also work. The finally keeps the existing catch and message box exactly as they are, so the change stays small.

The real bug is in the calculation switch. Cases 1 and 2 compare fSuma with the net, sumaNachisleniq minus sumaUdrajki, using "> 0". In case 1 that returns the full amount when it exceeds the net, and returns the rounded net otherwise. That is backwards: the full amount should be paid when it fits and capped at the net when it doesn't. Case 2 is the matching remainder. It currently returns 0 when the full amount exceeds the net and returns the difference otherwise, which is why the comment gives a negative example (150 against 200 gives -50). Changing both tests to "<= 0" makes case 1 pay fSuma when it fits and the rounded net when it doesn't. Case 2 then returns 0 when it fits and the excess when it doesn't. I'll update both comments to match: full 300 and net 200 gives 200 in case 1 and 100 in case 2.

Edge cases: when fSuma equals the net exactly, "<= 0" means case 1 pays the full amount and case 2 returns 0, which is correct. The capped path still rounds to whole units with the default rounding, unlike the AwayFromZero rounding on fSuma. Case 2 still returns a double 0 rather than a decimal. I'm leaving both alone because only the comparison is wrong. A negative net would make case 1 pay a negative amount, and that needs a separate look.

Tests should fix these results: fSuma 300 with net 200 gives 200 in case 1 and 100 in case 2; fSuma 150 with net 200 gives 150 and 0; equal values give the full amount and 0. For the update, a test should check that the right bezk_sumi row is zeroed when the month's day is above 12, for example the 13th or later.